The stock price import form stores its options in the INI profiles (date formats, search mode, file format, the overwrite flag, the default import path and whether to take data into master records). It selects those profiles through the older ServerDaten and ClientDaten members of INIFile. The form should now select its profiles through INIFile's named profile enumeration instead. Every option must stay in the store it uses today, so that values users have already saved are still found, and the defaults for missing keys must not change.

Two places in the form pick an INI profile. On closing, the form writes seven keys in the "Aktien" section. These are WDA, M2DAT, M2UEB, Kurse_ueberschreiben, M2SUC, M2FOR and Import_Pfad_allgemein. In AktienKurse_Import_Load it reads the same seven back. A comment states the rule: M2UEB goes to ClientDaten and everything else goes to ServerDaten. The writes happen before the MBoo_Berechnung_laeuft check, so they are saved even when closing is refused. None of that ordering needs to change.

The profile is currently chosen with INIFile.ServerDaten and INIFile.ClientDaten. INIFile also offers an enumeration, ENUM_INIPROFIL, whose member names state the target directly. SERVER_MANDANT_1 is the client-specific profile on the server and LOKAL_0 is the local one. I want this form to use the enumeration so that all profile selection goes through one typed set of names. The old members then stop being a second vocabulary for the same thing.

The mapping is one to one. Every ServerDaten becomes ENUM_INIPROFIL.SERVER_MANDANT_1, and the single ClientDaten, for M2UEB, becomes ENUM_INIPROFIL.LOKAL_0. The rule I must not break is that each read and its matching write name the same profile. If they drift apart, a setting is written to one file and read from another, and it silently falls back to its default every time. I will update the close handler and the load handler together and keep the key names exactly as they are.

The same load routine also reads Internet_Download_Anzeige with a bare 7 as the profile argument. Elsewhere, the property form reads the Draveno buffer with a bare 9. I could convert those literals in the same pass, but I do not know which enum member, if any, 7 or 9 correspond to. Guessing would risk pointing a read at a different file, so I leave those calls as they are. The comment above the writes still describes the stores as ClientDaten and ServerDaten. The meaning is unchanged, so it still reads correctly, though I may reword it to the new names.

The real risk is in the values, not the names. I need to confirm in INIFile that SERVER_MANDANT_1 resolves to the same file ServerDaten used, and that LOKAL_0 resolves to the same file ClientDaten used. If either differs, existing installations would lose their saved import path, formats and flags after the update. Auslesen must also still accept the enum where it previously took the old members. The default values in the reads stay as they are: 0 for WDA, 3 for M2DAT, 0 for M2SUC, 0 for M2FOR, False for the two checkboxes, and GMandant.Datenpfad for the import path. Other forms probably still use ServerDaten and ClientDaten, so I should search the project and decide whether to convert them now or separately.

A test should do a round trip. Set each option, close the form, reopen it, and check that every value comes back. It should check that M2UEB lands in the local profile and the other six land in the client-specific server profile. With an empty profile, the documented defaults should appear, including the import path falling back to the client's data path. Finally, closing while a format detection is running should still save the settings even though the form stays open.